The configuration export paths (to a file and to a stream) and the check for modified passwords ask the data service for a device configuration using a "force load from the device" option. That wording no longer matches what the data service offers or does: the real choice is whether the configuration is read together with its parameters. Exports should read the stored configuration with all its parameters, so the output shows stored values plus any overrides. The password check only needs the layout. The comments should describe this accurately.

Right now, StoreConfigurationToFileAsync and StoreConfigurationToStreamAsync call _dataService.GetDeviceConfigurationAsync with forceLoadFromDevice: true. The comment claims the export reflects values reloaded from the device. FindModifiedPasswordAsync passes forceLoadFromDevice: false and calls the result "the cached configuration". I think the data service's flag now decides whether parameter entities are loaded, not whether the device is read again, so it is probably named includeParameterEntities. If so, these named arguments no longer match the signature. I still need to check the data service to confirm the name and what each value means.

The fix is to keep the same true/false values and change only the argument name and the comments. Exports need every parameter so that modifiedOnly, skipPasswords and the passed-in overrides can be applied, so they pass true. FindModifiedPasswordAsync reads only Layout to find password parameters, so it can pass false and skip loading the parameters. I would rather not change the data service back to match the old name, because "from device" describes the behaviour wrongly. The export comment in StoreConfigurationToFileAsync must now say the export reflects stored values, not device values.

The null cases stay as they are. If the configuration is missing, both exports still return the GetParametersFail failure. In FindModifiedPasswordAsync, a null configuration or null Layout still throws, and the comment keeps saying so. Tests should check three things: an export includes the stored parameter values with the overrides on top, an unknown id gives GetParametersFail, and the password filtering still works when the configuration is loaded without its parameters.